Calling the ModBus device functions is clumsy. Test code has to cast its address counter to uint before every F44 or F66 call. Other callers pass a bare -1 to mean "use the default response time." The goal is for callers to pass addresses as they already hold them and to state the default timeout by name, so the calls are easier to read and harder to get wrong.

In this test the write loop retries `_dev.F66((uint)cAddress, data)` and the read loop retries `_dev.F44((uint)cAddress, (byte)sizeData)`. Each retries until the result is `OKQuery` and returns false as soon as `state` becomes `stateTests.none`. The casts exist only because the device methods take a uint address while `cAddress` is probably a signed integer. I am aligning the F44/F66 address parameter with the type callers actually use. Once that is done the casts are noise, and they could even stop compiling if the parameter becomes signed, so I drop them. I keep the `(byte)sizeData` cast because the length parameter stays a byte.

Alongside this, other callers that pass -1 as the response time switch to `IO.ModBus_RTU.DeviceBase.DEFAULT_RESPONSE_TIME`. Remaining call sites of F44, F66, F78 and similar methods still need a check for leftover casts or -1 literals. A test should confirm that the addresses, which advance by `sizeData` each step, reach the device unchanged. It should also confirm that the retry-and-abort behaviour stays the same.